The farm tests are flaky and leak state into one another. The two balloon and stall tests raise the farm level to the balloon level and put the number back afterwards. The farm keeps running with what it worked out at that level, so later tests can see the wrong header level or leftover balloon behaviour. The stall test checks the farm's own stall cats right after the server stall fills, before the farm may have caught up. The main shop sale test gives up too soon now that buyers are walking cats who only sometimes go in. A reload can also return before the header shows the gold. The tests should be reliable and leave the farm as the player had it.

Today each balloon test opens the farm, saves the farm level, sets it to FarmSetting.balloonBuyableFarmLevel, and in a finally block only calls UserData.Farm_SetFarmLevel with the old value. The same try/finally appears in ABalloonTripCarriesFoodAwayAndBringsItsPriceBackAsAPresent and in ATappedReceptionCatTakesAnotherPlayersBalloonCatIntoTheStall. Putting the number back does not reach what the running farm derived from it. The global layout still holds level 43 data, and the scene may still run stalls and balloons. A later test that reads the header level, such as the boot test's LevelNumber check, can then disagree with UserData.

I want one wrapper that owns the whole round trip. It opens the farm, raises the level, runs the test body, and in finally restores the level, calls GlobalLayoutController.UpdateFarmLevelData so the header and level data follow, and then reloads the farm scene. After that the next test starts from a farm built at the player's real level. I prefer a helper taking an action over copying the extra cleanup into both tests, because the copies already differ only in their bodies, and a third balloon test would otherwise forget the refresh. A test base class or fixture would also work, but it would touch every farm test, and only these two change the level.

Reload itself needs to wait longer. It waits for a new farmManager with time progress enabled, but the header may not be drawn yet. The session's farm wait is being reworked to check that both Layout_Farm and GlobalLayout report initialized, and it no longer looks for the header text. Reload calls Control.ChangeScene directly rather than going through that path, so I add a check that the screen shows Header/GoldNumber. That way tests that read or tap the header after a reload, including the wrapper's own closing reload, do not race it.

The stall test waits on the wrong side. It waits until the server's user.Stall holds a cat named Tama, then asserts at once that StreetStall.nowCats has Tama carrying 5000 of item 2. The server updates before the farm reads the reply, so that second check can run too early. I turn it around: wait up to the same 300 frames for the farm's nowCats entry, which is what the player sees, and only then assert the server stall holds Tama. By the time the farm has the cat, the server has recorded it, so that assert holds.

The main shop sale test waits 1800 frames for gold stock to show up after shelving 20 of food 1. Buyers are now cats walking past that only sometimes go in, so the time to the first sale varies more. I double the wait to 3600 and add a comment giving the reason, so the number does not look arbitrary. The rest of that test, the shelf count dropping below 20 and the tap moving sales into gold, stays the same.

As for edge cases, if the body throws, the finally still restores level, layout data and scene, so a failing assertion does not ruin later tests. The reload in cleanup could itself fail an assertion and hide the body's failure; I accept that, since a farm that cannot reload is worth knowing about. What these tests should pin down is unchanged: the balloon price arrives as a gold present with the farmSaleUp bonus, and the stall cat is both shown on the farm and recorded on the server.